When a driver picks a stop from the list the form offers and taps "Ir", the map does not open to that stop's location. The stops listed there should carry their coordinates, so the map opens the right destination for navigation.

Right now the loop over activitiesTrackResult builds each ActivityItem by copying only StopId, ActivityDetailId, TypeFlow, LocationName and ActivityNum. Every other property keeps its default, including Latitude and Longitude. The list still renders fine, because the row text comes from the copied fields. The "Ir" action is what breaks: it probably reads the item's coordinates, so it gets defaults instead of the stop's real position. The source items already carry Latitude and Longitude. They just never get copied across.

The direct fix is to copy those two fields in the initializer and update the comment so it no longer says "five". Another view model builds ActivityItem the same way, so it needs the same two fields to behave consistently. A phone test should log in to Transportes Norte / SHP5001 and register an arrival at Tienda Norte. It should then check that the offered stop row appears and that tapping Ir opens the map at 25.6866, -100.3161.